The options screen has a sound slider, a goal slider, a sound toggle and a vibration toggle, but changing them does nothing: the chosen volume, goal count and vibration setting don't reach the next match and are gone after a restart. These controls should take effect immediately and persist. Turning sound off should mute, and turning it back on while the volume slider sits at zero should give full volume rather than leaving the game silent.

Today Otabimg only handles the table and type pickers, writing the picks into TableSingleton. Nothing responds to the sound, goal and vibration controls. VolumeSingleton.gameoptions already holds volumelevel, Goalcount and VibrationSend and has a Save method, so the values have a home. They just aren't written when the player moves a control. I'll give Otabimg one public handler per control, each taking the new value, since the UI passes values that way. Each handler applies the change and saves it right away. I'm not deferring saving to leaving the screen, because a change must survive even if the player quits from options. Volume goes both to gameoptions.volumelevel and to AudioListener.volume through one shared SetVolume, so the slider and the toggle can't drift apart.

The sound toggle is the subtle case. Off means volume 0. On means the slider's current value, but if the slider reads 0 the toggle would show on while staying silent, so in that case I use 1. I read the slider by finding "SoundSlider" instead of keeping a remembered volume, so it reflects what the player actually sees. Vibration is stored as 1 or 0.

The test sets the volume to 0.4, goals to 3 and vibration off, then checks that sound off gives a listener volume of 0 and toggling back restores 0.4. It plays a quick match to three goals and expects a win with no vibrations. After a restart, 0.4, 3 and 0 must still hold. Finally it covers toggling on with the slider at 0, which should give 1.